When a user config file in the config directory has the same name as a bundled preset, the config list shows only the preset and the user file stays on disk. This includes a "Default" file or one saved under a preset's name. Nothing ever lists or cleans up these shadowed files, so they pile up unseen and confuse anyone looking in the folder. A user file whose name collides with a preset should be removed from disk during the list refresh.

ReloadAvailableCfg first lists presets from the cfg/giotto folder under the application base directory and marks them IsPreset. It then walks cfgDirectory and adds each user file unless an entry with the same name without extension is already listed. When such an entry exists, the loop does nothing, so the file remains on disk and never appears in the list. The simplest fix is to add an else branch to that check that calls item.Delete(). That is the one place where the collision is already detected. Refusing the save in SaveCurrentToCfg would miss files that already exist.

This has consequences, and I have to update the comments to match. The Default file saved to cfgDirectory is deleted if a preset is also named Default. A save under a preset's name writes the file, and the ReloadAvailableCfg call right after it deletes that file. The match uses ==, so it is case-sensitive and ordinal, and a file that differs only in case survives and is listed. The check tests whether any entry is already listed, not only presets, so whether it can also catch a user file that matches an earlier user entry probably needs a look. A test should place a preset and a user file with the same name and call the reload. It should then check that the user file is gone, that only the preset is listed, that a differently cased file is still listed, and that unrelated user files are untouched.